Across the codebase, the results of Instantiate calls are explicitly cast to GameObject, even though the argument is already a GameObject. These redundant casts add noise and trigger analyzer warnings. They should be cleaned up so the code reads naturally, with no change in behaviour.

In the title setup, mTitleScene is created from Resources.Load<GameObject>("Main/Title/PrefabTitleScene"). In createPrefab, the new object comes from model.Prefab. Both results are wrapped in a (GameObject) cast. Resources.Load<GameObject> already returns a GameObject, so the generic Instantiate overload returns the same type and the cast does nothing. That is probably also true of model.Prefab, but I should confirm Model.Prefab is declared as GameObject. If it were typed as Object, dropping the cast would stop the code compiling rather than change anything at runtime.

I'm dropping the casts instead of switching to a type-inferred declaration, because I want the assigned types to stay explicit. The same cleanup is needed wherever Instantiate is cast, for example in the Minable exhausted-model swap and the weather effect creation. I need to check each of those prefab fields' declared types first. No behavioural test is needed. A clean build with the cast warnings gone is the check.